When recording fails to start, or the start throws, the view model still treats a recording as existing. The play and picker guards then act as though audio was captured. A failed start should leave the state showing no recording at all.

Today the start path sets HasExistingRecord to true before calling _audio.StartRecording(). It does this so the picker and play guards see a recording in progress and so StartTimer resets _duration to zero. The catch block only clears IsRecording. If the recorder throws, HasExistingRecord stays true even though nothing was recorded. A failed start that returns instead of throwing goes unnoticed too, because the return value is ignored. In that case IsRecording even becomes true and the timer starts. StartRecording apparently reports success as a bool, and I should confirm that in the audio service.

I want to keep setting the flag before the call, since the ordering matters for the timer reset. So I roll it back on failure instead of setting it afterwards. When StartRecording returns false, I clear HasExistingRecord and return before IsRecording or StartTimer run. In the catch block I clear HasExistingRecord alongside IsRecording. Tests should use a fake audio service that returns false and one that throws. In both cases HasExistingRecord and IsRecording should end false and the timer should not run. A successful start should still set both flags to true.